The Police script's once-only death flag is misspelled as `dioSoundOnce`, which makes the death logic harder to read and search. It should be named so it clearly says "die". Similar misspellings elsewhere in the codebase should be cleaned up at the same time for consistency.

In Police, the death branch runs every frame until the object is destroyed. It uses a private bool, `dioSoundOnce`, so that the die sound plays once and `PoliceGenerator.activePolice()` on the root is called once. The behaviour is right, but the name looks like a typo of "die". That misleads anyone grepping for death handling. I'll rename it to `dieSoundOnce` at its declaration, its check and its assignment. It is a private field, so nothing outside this class can reference it. It isn't serialized as public either, so no inspector data is lost. I won't touch the per-frame RemoveMe restart the comment mentions; that is a separate issue.

Alongside this I'm fixing the other misspellings: the `refreshEngin` and `startEngin` coroutines, plus the unclear `Window2InputSlide` field in TouchCameraControl. For the coroutines, any call by name still needs a search. That includes the `StartCoroutine(startEngin())` call, and any string-based StartCoroutine calls would break silently. A compile plus a quick death and car-entry playthrough should confirm that nothing changed in behaviour.